Two guide flows misbehave. When no chest event exists, the chest guide still runs and can throw on a missing chest instead of telling the player that no chest event is available. The tower-floor guide also checks the wrong floor, so the player is pointed incorrectly.

In the chest guide, m_Chest is taken from the first element of a collection when one exists. Otherwise it stays null, and the code still goes on to clear GuideArrow and calls NGUITools.GetHierarchy(m_Chest.gameObject). That throws, or at best sets up a broken guide. I'll add a guard: if m_Chest is null, call Toast.Show("目前没有宝箱事件") and return before GuideArrow.Clear(). That way an existing guide isn't wiped for nothing. I'd rather guard right there than change how the collection is searched, because an empty result is a real state the player can be in.

In the tower guide, xTarget is computed and can fall back to xBeg. But GuideTowerFloor is then called with xEnd, even though the xTarget == xNextTarget comparison just after it works on xTarget. Passing xTarget makes the floor check match the floor we actually guide to. A test should cover two cases: no chest present gives the toast and leaves the arrows alone, and a case where xTarget differs from xEnd.